The questionnaire view should build and behave as before once the AR, WeChat and XR data modules are gone from the project. Today it still imports those namespaces and relies on an unqualified DestroyImmediate, so it breaks when those modules leave and when its base class changes.

This file imports ObvaZa.AR, ObvaZa.WeChat and ObvaZa.XR.Data. Other files are also dropping their ties to these modules; one now uses ViewWrapper.AD.gameObject directly instead of casting to ADView. This view probably uses nothing from those namespaces, so I can drop the three using lines rather than keep the modules just for imports. I still need to confirm nothing else here refers to them. The bare DestroyImmediate calls only compile while the class inherits from UnityEngine.Object, and that inheritance is probably going away. Calling it as GameObject.DestroyImmediate reaches the same static method from any class, so it is a simpler fix than keeping a MonoBehaviour base just for this.

The behaviour must not change. The cloned option template still goes at once, before the real options are added. SubjectItem is still destroyed only after every question has been cloned from it. In review, submit is removed only when the Unity null check passes, which also skips an object that is already destroyed. A test should check that the project compiles without those modules. It should also check that no template objects are left among the questions or options, and that the submit area is gone in review mode.